The writer class that renders the side-by-side HTML comparison keeps its anchor bookkeeping in fields and constructor parameters with opaque names. They say nothing about what they hold: the running anchor counter, the per-anchor page list, the list of section-start anchors, and the download status that decides whitespace handling. The comments have to explain these names before anyone can follow the numbering rules. I want them renamed to say what they mean, with the comments updated to match. Output and anchor numbering must not change.

Today `HtmlSourceWriter` hands out anchor numbers from `vsCounter`. For every number it hands out, it adds a `ReportPage` to `lDNPs`. It collects the first anchored token of each open section, and the anchor of each block handled by the block path with `addAnchor` set (even one skipped on the shared stream), in `vsIXs`. It compares `incFixedRend` against `DownloadStatus.IgnoreWhitespace` to decide whether to check a range for whitespace only. None of these names describes its role. `incFixedRend` is the worst, because it reads like a rendering flag but holds a `DownloadStatus`. The constructor adds to the confusion: it takes the page list as `dnPairs` and stores it in `lDNPs`, so the same list goes by two unrelated names.

The logic itself is fine; the problem is readability. The numbering rules in `GetStyle` are subtle. An unpaired change takes one number and one page entry. A paired change takes two numbers at once, sets the counterpart's `Anchor` or `Shift`, and pushes the two pages in matching order. The counterpart later reuses its stored number and adds nothing. The existing comments already spell out the invariant that the page list stays in step with the counter, one entry per number. They have to name the opaque identifiers to do it, which makes them harder to read than they need to be.

I'll rename `vsCounter` to `nextAnchor`, `lDNPs` to `anchorPages`, `vsIXs` to `sectionAnchors`, and `incFixedRend` to `status`. The constructor parameters get the same new names, so each field and its parameter line up. Every comment that mentions the old names gets rewritten, including the one that explains the 4/5/6 example for paired changes. I'm deliberately not wrapping the counter and page list in a small helper type that enforces the one-entry-per-number rule, even though the comments almost ask for one. That would change the shape of three call sites in `GetStyle`, and of whatever builds these lists outside the class. That is a separate decision from making the names honest, and a pure rename is easy to review as behaviour-neutral.

A few edge cases need care. The constructor assigns through `this.` with parameters of the same name, so a missed `this.` would silently assign a parameter to itself and leave the field null. I have to keep `this.sectionAnchors = sectionAnchors` and the others explicit. The format call through `ResourceText.bxq(28719)` stays untouched: only the counter argument's name changes. Post-increment order matters too, so `nextAnchor++` must stay exactly where `vsCounter++` was. Otherwise the paired case would shift by one.

Beyond this file, the constructor's parameter names change. Positional callers are unaffected. Any caller that passes named arguments (`dnPairs:`, `vsIXs:`, `incFixedRend:`) would break, so I still need to search the project for those. Other code that reads these lists after the writer finishes holds its own references, so it should not care about the field names. The class is `internal sealed`, and the fields are private.

Since nothing should change in behaviour, a test should pin down the numbering rather than the names. Render a document with one unpaired change and one paired change, starting the counter where the example does. Assert that the paired sides get consecutive numbers, and that the counterpart reuses its number. Assert that the page list has exactly as many entries as numbers handed out, in matching order. Assert that the section-anchor list holds only the first anchor per section. Add one case with the status set to ignore whitespace, so the status comparison is still exercised after the rename.